Battle hit effects (Fire, Block, Da, Zhan) never end by themselves during a replay. Each spawned copy stays on screen until something calls EfficeScript.End on it by hand, so effects pile up under the effect manager. Each hit effect should play briefly, then hide and remove itself, the way the scene already promises.

The scene builder creates four hidden EfficeScript templates under the EfficManager. The comment says they "end themselves", but nothing triggers that. The templates carry no Animator, so no clip ever runs and nothing calls EfficeScript.End. The existing replay test shows the gap. It checks that each clone's Animator state matches its name, and then it has to call EfficeScript.End on the Zhan clone through a command before that clone hides and is destroyed. I want each template to own an Animator whose clip, named after the template, lasts 0.5 s and fires the "End" event at its close. Clones then inherit a clip that ends them. I add the Animator once in a loop over the four templates, which is cleaner than adding it in EfficManager at spawn time or giving each effect its own timer.

The test has to change with this. Clones can now vanish before any assertion runs, so it should poll during the replay. It records each clone's position the first time the clone is active and notes when each one goes inactive. It then waits until every clone is null. After that it checks the counts per name (1, 2, 1, 2), that every shown clone was hidden before it was destroyed, and the Zhan offset from actors[2].